The zoom coupling change notification misbehaves. The cached coupling state is never updated when a change is reported. Every report that differs from the initial Off keeps notifying listeners, even when it repeats the last state. Listeners should hear only about real transitions.

The handler in OnZoomCouplingChanged compares the incoming onOff against m_Coupled and returns early if they match. It never writes the new value back. So m_Coupled stays Off, unless GetZoomCoupling replaces it while monitoring is inactive, as the current doc comment says. The result is that repeated On reports each raise MTBZoomCouplingChangedEvent, and a later Off report is swallowed because it equals the stale cache. The fix is to store onOff into m_Coupled right after the equality check and before the event fires. Listeners reading the cached state from inside the callback then see the new value.

I'll also rewrite the field's summary comment so it says the cache follows whatever OnZoomCouplingChanged reports. Whether GetZoomCoupling still writes m_Coupled separately needs a look.

A test should send the sequence On, On, Off, Off and expect exactly two events, the first carrying On and the second Off. It should also check that an initial Off report fires nothing.